Expression validation for note definitions breaks when one NC or HEM reference name is a prefix of another. For example, validating NC.Foo also alters NC.FooBar in the syntax-check copy, leaving a leftover fragment like "1Bar". Valid formulas can then be rejected or mis-checked. Each reference should be substituted only as a whole name, so that formulas using names that share a prefix validate correctly.

The validation loop scans the expression for each "NC." or "HEM." reference and checks that the name is known. It then replaces that reference with "1" in a separate copy called test, so the parser checks only syntax. That replacement uses string.Replace, which hits every occurrence of the substring. If both NC.Foo and NC.FooBar appear, handling NC.Foo first turns NC.FooBar into "1Bar" in test. When the loop reaches NC.FooBar, it no longer exists there to replace, and the parser sees garbage. HEM references have the same flaw.

I'll switch both replacements to Regex.Replace. The pattern is Regex.Escape of the full reference followed by a negative lookahead (?!\w), so a match cannot continue into more word characters. Escaping matters because the dot and any unusual characters in names must be matched literally. Underscores count as \w, which fits names where spaces became underscores. A name followed by an operator, a paren, or the end of the string still matches. I'm leaving the forward-scanning IndexOf logic alone. Tests should cover NC.Foo together with NC.FooBar in either order, the same for HEM, and a reference at the very end of the expression.